The test helpers that fill and send the settings' account form are duplicated. AccountWindowTests has a sign-up helper, and ServerTests carries a near-identical private log-in helper. One shared helper should drive either form, so the two test classes stop drifting apart.

Right now AccountWindowTests.SignUp opens the settings via SettingsTests.OpenSettings and calls ClickSignUp. It then fetches the SignUpAndLogInWindowControl from SignUpAndLogInPage, fills usernameLabel and passwordLabel, and taps "SignUp". ServerTests has its own static LogIn that does exactly the same steps, except it calls ClickLogIn and taps "ClickLogIn". The only differences are which settings button opens the form and which form button sends it, so one helper can cover both.

I'll add an optional logIn flag to SignUp, defaulting to false, so every existing sign-up caller keeps its behaviour unchanged. The flag picks ClickLogIn and the "ClickLogIn" tap when true. I'm keeping the name SignUp rather than renaming it, because renaming would mean touching every caller. I'll update the comment to say the helper does either. Then I'll delete LogIn from ServerTests and point the Job 6 test at AccountWindowTests.SignUp with logIn: true. That test discards the returned form, so the unused local goes away too. The test's existing waits, on the warning window and the SC_Load scene, already pin down that the log-in path still works.